Reading the software version over the serial port sometimes fails: if the reply arrives split across several reads, only the last fragment is looked at and the version is missed or wrong. Port errors also go unreported. The version should be read reliably, and serial errors should give a clear failure code.

Right now, in the polling loop, each time BytesToRead is positive I call rs232Port.Read into ergebnis2 at offset 0 and overwrite ret_val with that read's count. Then I check ergebnis2[0] against MessageFlagSoftwareVersion and build the 16-bit version from bytes 1 and 2. If the reply comes in pieces, say the flag byte first and the version bytes on the next poll, the second read overwrites position 0. The check then fails, or it passes with stale bytes 1 and 2. Also, the bare catch swallows exceptions and leaves ret_val at whatever it was, so a port fault looks like a normal result.

I'll keep a running received count and read at that offset, so fragments add up. When the first byte isn't the flag I reset received to 0, keeping the current behaviour of ignoring replies with another first byte and polling until timeout. I'll decode only once at least 3 bytes are there. The catch will set ret_val to -1000, and callers probably need checking for how they treat that value. A test should feed the reply in split chunks, send a leading non-flag reply, and force an exception on the port.